When the camera is told to look at a point above it, it flips or snaps to a steep pitch instead of tilting slightly up. Asking it to sit at a given Y height also lands at the wrong height and drifts with repeated calls. Both should behave predictably.

LookAtTarget takes the pitch straight from look.eulerAngles.x, which Unity reports between 0 and 360. Looking slightly upward gives something like 350 rather than -10. Code that clamps or blends _followPitchYaw.x probably expects a signed angle, so it reads that value as a huge downward pitch. Converting with Mathf.DeltaAngle(0f, x) maps it into -180 to 180 and keeps small upward pitches negative. Yaw can stay in 0 to 360 because it wraps anyway. The keepPitch branch does not change.

AdjustYOffset subtracts _lastTrackedPosition.y from the desired height. That tracked position probably already includes the offset rotated by the follow rotation, so each call counts the old offset twice and the height drifts. That part still needs a check. I want to strip the rotated offset back out, using the same Quaternion.Euler(pitch, yaw, 0) * relativeTargetOffset, before subtracting. That expression is evaluated before the assignment, so it uses the old offset.

Tests should cover two things. First, LookAtTarget on a point above the camera should give a small negative pitch. Second, two AdjustYOffset calls with the same y should leave the offset where the first call put it, at least at zero pitch.